The project does not build: the code that opens the weapon rack editor for an interacting entity fails to compile. It passes that entity to the editor and freezes it while the editor is open. It should compile again, and the entity must still be frozen while editing.

When an interaction arrives with a non-null e.Obj, the handler closes any open EditorUI and builds a new WeaponRackEditor from Game, the rack object and e.Obj. It sets the rack position, selects the current weapon, adds the editor to Game.Layer_GUI and then sets e.Obj.CanMove to false. The rack object is already passed everywhere as (obj as dynamic). e.Obj, however, goes in with its declared type. That type probably has no CanMove member and probably matches no WeaponRackEditor constructor overload, so both lines fail to compile. Several other files are being fixed for compile errors at the same time.

I could cast e.Obj to one concrete entity type. But I'm not sure which types can arrive here, and the surrounding code already relies on dynamic for obj. So I'll treat e.Obj as dynamic at both uses, matching that style. The trade-off is that binding moves to runtime. An interacting object that lacks CanMove, or that fits no constructor, will throw a RuntimeBinderException instead of failing at build time. A test should open the editor with a typical interacting character and check three things: the editor is constructed, it is added to the GUI layer, and the character's CanMove ends up false.